In the scripted test scenes, every music source gets the saved-volume behaviour. That includes the layered tracks whose volume the game itself fades: the four distorter BGMs and each coworker's music. Their volumes should stay under game control, so tests can check which coworker track is audible after a task is finished.

The `Music` helper always builds its object with both `AudioSource` and `MusicVolumeManager`. The distorter's `bgms` and the per-coworker `npcMusics` are set up with explicit volumes, 1 for the first BGM and 0 for the rest. The audio logic then raises or lowers them as coworkers are freed. `MusicVolumeManager` probably applies the player's saved music volume to its source. On these tracks it would fight the game's own fading. A test that expects CourtneyMusic at 1 and SimonMusic at 0 after Gary is freed can't rely on those values.

I'll give `Music` a `savedVolume` flag that defaults to true. Existing callers, such as the real background music, keep the component. The layered tracks pass false and get a bare `AudioSource`. I could remove the component in each caller after creation instead, but it may already have run its setup by then. Not adding it at all avoids that. The new office-task test should pin down the coworker music volumes after a stationary task finishes.